The time formatting helpers `timeString` and `timeSpanString` use local variable names that contradict what they hold. `h` holds minutes and `d` holds hours, and in the span formatter `d0` and `d1` hold days and leftover hours. Comments currently warn readers about this ("Despite the names…"), which shows the names mislead anyone maintaining this code. I'd like the locals in both functions renamed so each name says what unit it carries. Output must stay exactly the same for every input, including the localized strings and the two-digit padding. This is a readability cleanup only.

Both formatters break a float second count into parts the same way. `s` is seconds modulo 60 and `m` is total minutes. `h` is that modulo 60, so it is really the minutes part. `d` is the total hours. `timeSpanString` then splits `d` again into `d1`, hours modulo 24, and `d0`, whole days. The arithmetic is correct. The names are the problem, and they are bad enough that some of the existing comments spend their words apologising for them.

The cause is a naming shift, probably the usual seconds, minutes, hours, days slots moved by one position. Every later reference inherits the mismatch. One example is `Loca.Get("time_span_minutes_seconds", "minutes", (int)h ...)`, which looks wrong at a glance even though it is right. That is the kind of line someone will "fix" into a real bug.

I'll rename rather than restructure. The code itself suggests other routes: switching to `TimeSpan`, or reusing one decomposition helper for both functions. Either would touch the rounding and the float behaviour. `timeString` floors then adds one in some branch above. `timeSpanString` uses `Math.Ceiling` on a converted double. The modulo is float modulo. I don't want any of that to shift.

The names I'll use distinguish "part" values, which are remainders, from "total" values, which are cumulative. That distinction is exactly what the branches depend on. In `timeString` the names are `secondsPart`, `totalMinutes`, `minutesPart` and `hours`. `hours` is not reduced modulo 24, so "hours" is honest there. In `timeSpanString` the names are `secondsPart`, `totalMinutes`, `minutesPart`, `totalHours`, then `hoursPart` and `days`. With these names the conditions read correctly:
- `totalHours <= 0` means under an hour.
- `totalMinutes <= 0` means under a minute, so only seconds are shown.
- `totalHours < 24` means under a day.
- `minutesPart <= 0` picks the hours-only string.

The comments get rewritten around the same worked examples, which I can check by hand. For 3725 seconds: 3725 % 60 is 5, and (3725 − 5) / 60 is 62. 62 % 60 is 2, and (62 − 2) / 60 is 1. That gives "01:02:05". For 90061 seconds: 90061 % 60 is 1, and 90060 / 60 is 1501. 1501 % 60 is 1, and 1500 / 60 is 25. 25 % 24 is 1, and 24 / 24 is 1. That gives 1 day and 1 hour. The apology comment at the top of `timeSpanString` goes away because it no longer applies.

The main risk in a mechanical rename is swapping two arguments. Every `Loca.Get` call must still pass the same values in the same slots. The `twoDigits` wrapping must stay on exactly the arguments where it was before; for example, the days-hours-minutes-seconds string pads nothing. The `(int)` casts must remain as they are. The Loca keys and parameter names stay unchanged, so localisation files need nothing. The locals are all method-scoped, so nothing outside these two methods is affected.

Tests should pin the current output before and after the rename:
- `timeString` at 3725 should give "01:02:05".
- `timeSpanString` at zero should give "0 s".
- Check a sub-minute value.
- Check a value between one minute and one hour, confirming the seconds are padded.
- Check an exact hour, which should take the hours-only path.
- Check hours with minutes, both with and without `forceSec`.
- Check 90061 with and without `forceSec`.
- Check a fractional input, to confirm the ceiling still applies.

The exact strings come from localisation, so asserting the parameters passed is probably the easiest approach.